Two repeated fields in these SteamKit2.Internal message contracts, flair_group_ids and user_steamid, are marked for packed encoding. The wire format they produce should match the message definitions. Encoding should stay consistent with the other repeated fields, so that Steam and other readers receive the expected layout.

Right now flair_group_ids (field 4, uint) and user_steamid (field 2, ulong with FixedSize) both carry IsPacked = true. With that flag, protobuf-net writes each list as one length-delimited blob instead of one tagged entry per element. My reading is that the schema these classes follow probably does not declare them packed, so the flag looks like a mismatch. A strict peer, or a byte-for-byte comparison, would then see a different encoding from the one it expects. The fix is to drop IsPacked and leave the field numbers, names and the FixedSize data format untouched.

I am not changing the property types or the list initialisers. Other repeated fields that carry IsPacked still need a look, to confirm each one matches its definition. A test should serialise a message holding several elements in each list. It should check that every element is written under its own field tag with the scalar or fixed64 wire type. It should also check that a round trip keeps the values, including an empty list.